The comment above the salsheet dispatch in the Bill_excelFile page ends with the stray word "weltador", where it should say "ifs". As written, the note explaining why only one report branch runs reads as nonsense. Make the comment say what it means, so readers can follow the dispatch logic.

In Page_Load, salsheet is read from the query string. A run of independent if statements then calls report writers such as ShowExcel_Outstanding(true), ShowExcel_Outstanding(false) and ShowExcel_OutstandingCompgrpdetail(true). The comment above them explains that each writer ends the response with Response.End, so at most one branch runs even though the checks are not chained. The comment's last word is "weltador", which is unclear and hides the point being made. The intended word is plainly "ifs", meaning independent if statements rather than an else-if chain.

I considered turning the checks into an else-if chain or a switch so the comment wasn't needed. That would change control flow and goes beyond what is asked. It would also need checking against each writer's Response.End behaviour, so I'll fix only the word. Nothing runs differently, so there is no behaviour for a test to pin down. At most, the page should still build.